Some local variable names in the gameplay scripts are misleading. In the coin's explode routine, the value holding the Z position the coin flies to is named as if it were a vector. Readers should be able to tell what each value means without tracing it. Behaviour must stay exactly the same.

`CoinExplode` picks a 0–99 roll. On 50 or more, it takes a random Z between position plus `ExplodeRadiusMin` and position plus `ExplodeRadiusMax`. Otherwise it mirrors that range to the minus side. It then sets `stayForMove`, resets `tempWaitTm`, and tweens Z to that value and Y upward over 0.5 seconds. The Z value lives in a local called `zV3`, which suggests a Vector3 even though it is a single float. That is the only problem in `CoinExplode`. I am renaming it to `targetZ`, which says it is a destination coordinate, and using the new name in the `DOMoveZ` call.

I keep the expression, the branch threshold, the ranges and the tween durations as they are. The point is clarity, not behaviour. The same cleanup covers other scripts: a heading variable in `LightRotate` named `z` that actually feeds the Y Euler angle, and throwaway temporaries in `FloatMove`. Because the rename is local, nothing outside the method is affected, and a compile is the main check. A play test should still show coins scattering on either side along Z and rising, as before.